The form that files an overseas payee's record sends the payee-type name where the request expects the payee-type code. As a result, the bureau gets a name in the code field. The code for the chosen type should be filed instead, and the name should still go alongside it.

Right now both ba.jwskrlxMc and ba.jwskrlxDm are read from sv.Cells[9, 2].Text. That means the code field ends up carrying the display name. The combo box only holds names, which are set as Items in Shown, so the form has no code to read from it. To fix this, I map the name to its code by its position in the list. The order is 非居民企业, 非境内注册居民企业, 非居民个人, which gives 01, 02 and 03, two digits with zero padding. I could instead carry a code list in the combo or look the code up elsewhere. But the Items are fixed names, and indexing them here keeps the change local.

If the text matches none of the three names, for example when nothing is picked, IndexOf returns -1. In that case I file an empty code rather than a bogus one. I still need to check that the list in Shown really is in this order, because the two would drift if either changed. A test should choose each type and assert the code in the request, and it should also check that an empty selection yields an empty code.